Friend list rows show wrong information when they are filled or reused. A freshly filled row shows no status badges until the friend's invite state happens to change. Because rows are recycled for different friends, a slow icon request for an earlier friend can also finish late and overwrite the head texture of the friend now shown. Each row should show its friend's current state right away, and only that friend's own icon.

Right now the fill method sets the name, then asks SummonerIconMgr for the char icon with a callback. Inside the callback it fetches the icon again and assigns it to texFriendHead, guarded only by the texture being non-null. After that it removes the listener from mCurFriend, adds _OnFriendStateChanged to the new friend's CurrentState, and stores mCurFriend. Nothing calls SetFriendState at fill time, so badges stay at whatever the previous friend or the prefab left until a change event arrives. The icon callback holds friendData in its closure. When the row is refilled before an earlier request returns, the stale callback still writes the old friend's texture.

For the badges, I call SetFriendState with friendData.CurrentState.Value before attaching the listener. For the icon, I move the request after mCurFriend is assigned and add a check that mCurFriend == friendData inside the callback, so late callbacks for a replaced friend are ignored. Cancelling the pending request would be cleaner, but the manager probably exposes no cancel, so a guard is the simpler route. A possible edge case is a callback firing synchronously on a cache hit: with mCurFriend already set, that path still assigns. A test should refill a row quickly with two friends whose icons resolve in reverse order and check the texture matches the second. It should also check that badges reflect the initial state without any change event.